Three pooling bugs in ObjectFactory need fixing. When the factory comes from Resources, it ends up in the global factory list twice. When a second factory wakes after spawns have already happened, its prespawned copies do not build correctly. And RecycleAll for a prototype counts, or trips over, copies that were destroyed elsewhere. Each factory should be listed once, later factories should prespawn correctly in both None and Live modes, and destroyed copies should simply drop out of their pool.

When no factory exists, the bootstrap loads the ObjectFactory resource and adds the result of Instantiate to objectFactories. The comment above says a factory adds itself to the global list when it wakes or enables, so the instantiated copy is probably registered twice. The fix is to just Instantiate and let the copy register itself, rather than adding a duplicate guard at the call site.

The prespawn loop in a waking factory creates a fresh pool list for each prototype and then calls ColdSpawn by name. ColdSpawn reaches the pools through merged caches. If a spawn or recycle earlier built those caches, they know nothing about the new factory's prototypes. ColdSpawn then probably fails to find them or appends to the wrong list. Calling Dirty() right after the pool list is created drops the stale caches, so they rebuild with the new entries. The comment should say so.

RecycleAll(prototypeName) walks dPool directly and relies on Recycle never removing entries. A copy destroyed by other code leaves a null entry behind, which gets passed to Recycle and counted. Culling nulls with RemoveAll before the loop keeps the iteration valid and the count honest.

The tests should cover each case. For the resource case, register a resource factory, spawn, and assert objectFactories holds a single entry. Next, recycle and spawn again so the merged caches exist, then wake a scene factory with a None prespawn of 2 and a Live prespawn of 1. Assert the container child count, that the Live copy is active, and that no exceptions were raised. Finally, destroy a spawned crate, step, and check that RecycleAll("Crate") returns 1.